The GemSBubble script is hard to read and maintain because it is cluttered with redundant casts. Examples are casting `this` to `Component` just to reach `transform` or `gameObject`, double-casting the `server` lookup through `object`, and writing `(float)0` inside the explode RPC arguments. The script should read like ordinary Unity C# code, in the same way as the other gem scripts being tidied alongside it. Its behaviour must not change.

GemSBubble caches its transform in `Start`, scales it by `1 + DMG * 0.01`, starts the `CloneSelf` coroutine and looks up the `server` component on "netWorld". Once `DMG` drops below 1.62, the root is missing, or scale x exceeds 3.6, it sends `CExplode` to all, stops the coroutine and destroys its game object. Several member accesses go through needless casts. Examples are `((UnityEngine.Component)this).transform`, `(server)(object)...GetComponent(...)`, `((UnityEngine.Component)stFuS).networkView` and `(UnityEngine.Object)((UnityEngine.Component)this).gameObject`. Since the class derives from MonoBehaviour and `server` is probably a component, plain `this.transform`, `stFuS.networkView` and `this.gameObject` resolve to the same members. A single `(server)` cast on `GetComponent` is enough.

The one place that needs care is the RPC argument array. It is `object[]`, so the element types go over the network as boxed values. `(float)0` becomes `0f`, which is still a float. The bare `0` stays an int, exactly as before. `DMG * 35` and `localScale.x * 3.6f` stay floats. The `!(bool)(UnityEngine.Object)myTransform.root` check and the `<= 3.6f` comparison I leave untouched, because they carry Unity's overloaded null semantics and the explode condition. A test should pin the `CExplode` payload types and values and confirm the object is destroyed under the same three conditions.